When the timer is paused and resumed, it first waits only for the rest of the current interval, which is right. But the shortened wait then stays in effect, so every later tick fires at that short spacing. A second pause and resume also measures against the shortened value. After a resume, the timer should go back to its configured interval once the partial wait ends or the timer is stopped. An explicit interval change should always take precedence.

On resume, `StartTimer` takes the stopwatch time elapsed since the last tick and subtracts it from `this.Interval`. If the result is zero or less it falls back to `this.Interval`. It then writes the rest back into `this.Interval`. Nothing ever sets the original value back. `OnTick` stops the stopwatch and records `_lastTickElapsedMilliseconds`, and the stop path sets the state, stops the timer and resets the stopwatch. So the shortened interval becomes permanent. A later pause computes its rest from that already reduced number, and the "full interval" fallback is also the reduced one.

I'll keep the configured interval in a separate `_fullInterval` field the first time a resume shortens it, and only if it isn't already set. That way repeated pauses inside one interval always measure against the real length, and the fallback uses it too. A small helper writes `_fullInterval` back into `Interval` and clears it. I'll call it at the start of `OnTick`, so the next cycle runs at full length, and in the stop path, so a stopped timer reports its real interval.

The method that sets a new interval (via the 10000 intermediate value) must clear `_fullInterval` first. Otherwise a pending restore would overwrite the caller's new value on the next tick.

Tests should cover several cases. Pause partway, resume, and check that the first tick comes after the remainder and the next after the full interval. Pause twice within one interval. Stop after a resume and check `Interval`. Change the interval while a resume is pending.